Start and end dates are saved as raw "yyyyMMddHHmmss" strings, but the text is formatted with the current culture. On machines whose culture uses a non-Gregorian calendar or other digits, the saved text may not parse back with ParseExact. Saving should give the same string on every machine.

Both the StartDate and EndDate setters turn the DateTime into StartDateRaw or EndDateRaw by calling ToString("yyyyMMddHHmmss") with no culture. That uses the thread's current culture. The all-digit pattern hides the problem most of the time. Still, a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, writes a different year and month. The getters read the raw text back with ParseExact, and I should check that they use the invariant culture. If they do, a value written under such a culture comes back as a different date or fails to parse. The comment on EndDate even admits this only "normally" works.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and correct the EndDate comment. I won't switch to a round-trip format like "o", because that would change what is stored and break raw values that are already saved. The loss of milliseconds and Kind stays as it is. The file needs System.Globalization imported, which the getters' ParseExact probably already brings in. A test should set the current culture to th-TH, assign a date, and assert that the raw string is "20240303143005" and that reading it back gives the same date.